Server commands in demos are misclassified. Because the command word is upper-cased before lookup, words like "cs" or "chat" never match the command-type names we use, so config strings and chat lines come out as unknown. Chat and server-message extraction therefore misses them. The decoder should classify each command by its actual word, with readable type and game-state names, and without depending on the separate DecoderSDK assembly.

Right now `ServerCommand` takes `Data[0]`, upper-cases and trims it, then checks `Enum.IsDefined` against the DecoderSDK `ServerCommandType`. That enum's names (`cs`, `H`, `I`, `ST`, `TT`, `pq`) do not match upper-cased command words. "cs" becomes "CS" and fails, and "chat" never maps to anything, so `_type` falls back to `Unknown`. `IsConfigString`, `IsChatMessage` and the chat-list handling then see nothing. I could lowercase the input or add a mapping table, but it is cleaner to give the decoder its own enums whose member names are the upper-case command words. The uppercase-then-parse path stays as it is, and `None` serves as the fallback. The game-state values become `GS_INITIALIZE` and `GS_PLAYING` in place of `Bogus` and `InProgress`, and the DecoderSDK using goes away.

`IsChatMessage` and `IsServerChatMessage` rely on integer ranges (0 to 8, and 10 to 18), so the new enum has to put CHAT/TCHAT/ENC_CHAT/ENC_TCHAT in the first range and PRINT/CPM and similar in the second. I still need to check that ordering. Every user of the old names has to move too: the chat filter in the chat handler, the stats branch that used `pq` and now uses `SC`, the ET/TV handlers, and probably SQL caching, which stores the type and game state. Tests should pin down how chat, tchat, print, cpm, cs and an unrecognised word like "scores" are classified. They should check that a `*`-prefixed ETPRO command keeps no type, and that a cached chat entry reads back as `CHAT` with `GS_PLAYING`.